The tournament setup code that spawns the player and the five enemies is cluttered with redundant conversions. It calls `ToString()` on enemy names that are probably already strings, takes `.gameObject` of something that is probably already a GameObject, and wraps camera follow targets in needless parentheses. This noise makes the spawning routine harder to read and review, and it doesn't match the tidier style being adopted in the name generator and win/lose message scripts. The goal is a cleaner routine that assigns names, cameras and the animation controller object directly, with exactly the same in-game behaviour.

The spawning routine in NewTournamentSystem puts the player character under thePlayerParent and points both currentCamera and inBetweenCamera at its transform. It then instantiates five enemies from newTournamentList.newtournamentModels, advancing spawningStartNumber as it goes, and writes each model's enemyName into enemyName5 down to enemyName1. Every one of those name writes goes through `enemyName.ToString()`. Since the result lands straight in a `.text` property, enemyName is probably a string field, so the call only returns the same value. `PlayerAnimController = thePlayerParent.gameObject` reads the same way. The same routine calls `GetComponent<Animator>()` and `.transform` on thePlayerParent, so it is probably already a GameObject, and `.gameObject` then just hands back itself. I'll confirm both field types before relying on this. If enemyName is not a string, or thePlayerParent is a Component, dropping these calls won't compile, and the compiler will catch it right away.

Nothing is actually broken here. The motivation is readability and consistency, because the name generator and the win/lose message script are getting the same treatment. I'm not adding helpers or restructuring the five near-identical enemy blocks, even though the repetition invites a loop. That would change the order of spawningStartNumber increments and the per-slot name labels, and it belongs in a separate, deliberate refactor. Keeping this pass strictly to removing redundant calls keeps the review trivial.

There is one edge case. `ToString()` on a null string throws a NullReferenceException. Without it, a model with no enemyName just assigns null to the label instead of aborting the spawn partway through. That path only arises from misconfigured tournament data, and it is arguably better behaved afterwards. Still, it is the one observable difference, and I'll note it rather than claim the change is behaviour-neutral in every case. The camera parentheses and the `.gameObject` removal have no runtime effect at all.

For verification, a play-mode check should start a tournament and confirm several things. All five enemy labels should show the names from the corresponding newtournamentModels entries in the same slots as before. Both cameras should follow the player parent. PlayerAnimController should reference the same object that animPlayerController was fetched from. Optionally, a model with an empty name can pin down that the label simply shows blank.